The data-access methods for the customer COA records all take their main argument under opaque names like boomPassVar1 and boomPassVar2. That one name stands for a search value in SearchAlphaCoa, a primary key in SearchCoaDetail, UpdateCoa, AddCoa and DeleteCoa, and a label catalog number in GetExpirationDate. Callers and maintainers cannot tell from a signature or IntelliSense what to pass, and the doc comments refer to the same meaningless name. Each parameter should carry a name that says what it holds, and behaviour must stay exactly the same.

Right now every public method in this class takes its first string under a placeholder name. SearchAlphaCoa(boomPassVar1, boomSearchSelect) uses boomPassVar1 as the text being searched. When it wraps that text in % for the LIKE branch, it reassigns boomPassVar1, then binds it to @SearchValue with a ?? "" fallback. SearchCoaDetail, UpdateCoa and DeleteCoa bind boomPassVar1 to @PriKeyId, so there it is a PriKeyCust value. AddCoa takes the same name, and its summary says the database assigns PriKeyCust so the argument is ignored. GetExpirationDate takes boomPassVar2 and binds it to @LabelCatNum.

So one identifier means three different things, and the numeric suffix tells nothing. The name the method signature shows is all a caller gets, and the summaries on UpdateCoa and AddCoa repeat "boomPassVar1" as though it explained itself. The fix is a rename that follows the role: boomSearchValue for the search text, boomPriKeyCust wherever the value is a PriKeyCust key, and boomLabelCatNum for the catalog number. I keep the "boom" prefix because boomSearchSelect already uses it and sits next to it in the same signature. The new names also match the SQL parameter or column each value feeds (@SearchValue, PriKeyCust, @LabelCatNum), so reading the signature and the query together makes sense.

Another option is to leave the names and explain them in doc comments. I reject that because the placeholder would still show in signatures and tooltips, and a comment can drift from the code. Changing types, such as taking PriKeyCust as an int, would change behaviour and break callers. The comment in SearchCoaDetail already says the key arrives as a string and MySQL converts it, so I am keeping the string type. AddCoa keeps its unused key parameter for the same reason: removing it would change the signature. Renaming it to boomPriKeyCust at least makes clear what is being ignored.

Inside each method, every use has to move with the name. In SearchAlphaCoa that means both the % wrapping and the AddWithValue call. In the others it means each Parameters.AddWithValue line, including the cmd2 ones in UpdateCoa and DeleteCoa. The summaries for UpdateCoa and AddCoa need the new name too. The null handling stays as it is. The ?? "" fallback remains where it already exists, and UpdateCoa keeps binding the raw value with no fallback. I change none of that.

Outside this file, C# callers that pass arguments by position are unaffected. Any caller that uses named arguments such as boomPassVar1: would stop compiling. So I should search the project for named-argument calls to these methods, and probably for any reflection or binding that relies on parameter names. Nothing else in the project should need to change.

Since behaviour is meant to stay identical, a test should check that. SearchAlphaCoa should still apply the %…% wrapping in the LIKE branch and send an empty string when given null. SearchCoaDetail and DeleteCoa should still bind the key to @PriKeyId. GetExpirationDate should still return an empty list when no LabelCatNum matches. Beyond that, a clean build of the whole solution is the real check that no caller used the old names.